The two calendar buttons on this form are wired to click handlers carrying each other's names: the requisition-voucher date button calls the handler named for the PO date, and the reverse. Each button should be wired to a handler named after it, so the code reads truthfully and future edits land in the right place.

Right now the designer hooks btn_ReqVC_Date.Click to btn_PO_Date_Click and btn_PO_Date.Click to btn_ReqVC_Date_Click. I read this as crossed names, not crossed behaviour. The method currently called btn_PO_Date_Click probably already does the work for the requisition-voucher date, and the other one for the PO date. Both bodies start by checking monthCalendar1.Visible. The risk is that someone fixes "the PO date button" inside the method with that name and ends up changing the wrong field.

I want the names fixed with no change in what each button does. So I swap the two method names in the form code and swap the two subscriptions in the designer at the same time. Doing only one half would be wrong. Rewiring alone would flip which body runs for each button. Renaming alone would still compile but also flip behaviour. A test should pin down that clicking each date button still brings up the calendar for its own field, exactly as before.